The text-replacement code that rewrites placeholder numbers ("70", "150", "350"/"@350", "20", "30") in generated text and text dots stores the trimmed text in a local named `tt`. The name says nothing, so the lookup is hard to read and review. The same kind of unclear naming shows up elsewhere in the project: a list called `createdSnapshot`, a helper `CreateBlueAttributes` that actually takes its colour from the layer, and loop variables such as `outStart` that hold a segment's end point. I want clearer, descriptive names throughout, with no change in behaviour.

Right now the code handles both text entities and `TextDot` objects. For each one it trims the text into `tt` and compares `tt` against fixed strings. When a string matches and the matching option is non-empty, it picks a replacement from `options`: LayoutStart1 for "70", LayoutStart2 for "150", "@" plus LayoutStart3 for "350" or "@350", DetailFoldHeight for "20", and DetailCodeHeight for "30". The logic is correct. The problem is `tt`, which tells a reader nothing. Both branches repeat the same block, so the vague name appears twelve times in the comparisons alone.

I'm renaming it to `trimmed` in both branches. Each branch declares its own local in its own scope, so the two renames don't collide. Every comparison changes with the declaration, and the comparison values, option fields and "@" prefix stay exactly as they are. I'm not going to pull the duplicated if/else chain out into a shared helper here. That would be a structural change, and this pass should remain a pure rename that's easy to check. Extracting the helper is still worth doing later, separately.

The other renames follow the same rule: each name should say what the thing holds. `createdSnapshot` becomes `dimensions`, since it collects the angular and linear dimensions the method returns. `countToken` becomes `countStart`, because it is an index into the string. `CreateBlueAttributes` sets `ObjectColorSource.ColorFromLayer`, so "Blue" is misleading; it becomes `CreateLayerColorAttributes`, and every call site across the files has to be updated with it. In the loop-walking code, `bboxRuleA` and `ruleAStartTarget` become `bounds` and `startTarget`, and `outStart` becomes `segmentEnd`. That last one matters because the variable is passed as the segment's end and is then used as the next current point. These renames are spread over several files, so after the edits I'll search for any remaining references to the old helper name. I should probably also check whether anything reflects over method names or looks them up by string, though I doubt it.

Because nothing's behaviour changes, a test should confirm that nothing moved. Feed in text and text dots containing " 70 ", "150", "350", "@350", "20" and "30". With the matching options set, each should get its replacement, and "350"/"@350" should come out as "@"+LayoutStart3. With an option empty, the text should stay untouched. Whitespace-padded input should still match after trimming. Beyond that, a clean build is the main check that every renamed reference was updated.